The region preset getters in MideVan.ConstSetting2 each build a SettingClassInfo into a temporary local and then return it. The version note sits after the initializer, far from the values it explains. Each preset should return its object directly, with that note placed above the initializer. Nothing else about the presets should change.

In this preset, the getter assigns a new SettingClassInfo to the local `o`. After the closing brace of the initializer comes a comment. It says the tender tool is at 1.0.9.190521 and the bid tool at 1.0.8.190521, and that each number constrains its own tool. Then the getter returns `o`. The local is used only for that return, so it adds nothing. The comment is also stranded below the block it describes. I will return the initializer directly and move the comment up to join the existing note about Is是否自定义验证地址 and StrLic验证地址.

The same pattern appears across the other preset classes under names such as entity, Info, s and o. I am making the same edit in each so they stay consistent. Some of them move a trailing comment above the initializer too. No property values change, so the returned objects are identical. A test could build each preset and compare its fields, such as Str评标系统版本号, to the values it had before.